Each time the guild-creation panel is reopened, every button and emblem click fires its handler one more time than before, so repeated opens cause duplicate actions. Separately, when the emblem selection strip wraps around, the wrapped emblems show the wrong images and indices. Each click should act exactly once however many times the panel opens, and the wrapped emblems should continue the sequence correctly.

In `OnEnable`, `CreateGuildPanel` subscribes `BtnClick` to `onClick` for each object in `basePanel.btns`, and `BtnClickEmblem` for the emblem sprites. Its doc comment already admits that `OnDisable` never unsubscribes, so the delegate list grows with every enable. `OnDisable` currently only clears sprite references. I'll unsubscribe there, mirroring the subscriptions: `BtnClick` from each `basePanel.btns` entry via `UIEventListener.Get`, and `BtnClickEmblem` from `basePanel.sprite[0..4]`. I still need to check that `OnEnable` subscribes to exactly those objects. Otherwise a leftover handler would keep accumulating. Unsubscribing is cheaper and less fragile than guarding subscription with a flag. Removing a handler that was never added is harmless, so a disable without a prior enable is fine. I'll update the doc comment to describe the new behavior.

The emblem display fills slots in two passes. The first pass runs `i` from `startNum` to `fromRight`, using `i % emblemChoseCount`. The second pass covers the remaining `fromLeft` slots but indexes with `(opNum+i) % emblemChoseCount`, which ignores `startNum`. So whenever `startNum` is nonzero, the wrapped emblems come from the wrong offset. I'll add `startNum` to that index, both for the list lookup and for the index passed to `ShowEmblemSprite`. When `startNum` is zero, the result is unchanged.

Tests should open and close the panel several times and assert one handler call per click. They should also check that, with a nonzero start, the wrapped slots show the expected emblems.